Closing or switching databases crashes with a NullReferenceException when no Access (MDB) connection was ever created, for example when only MySQL is in use. Closing should skip the Access connection when it does not exist and carry on normally.

In Frm_997, the close step before connecting reads pub_MDB_DatabaseVerbinding.State directly. If the Access connection object was never created, reading State throws. The same unguarded pattern is probably in Frm_012's subLocalCloseDatabase and in the two Frm_000 spots that close an existing MDB connection. The probable cause is that the global is only created when an Access database is opened. Creating it eagerly at startup would hide the problem, but "never created" is a real state. So I test IsNot Nothing with AndAlso, which short-circuits, before reading State. In Frm_000, where two State checks are joined with a non-short-circuit And, I wrap them in parentheses behind that guard.

I leave the pub_MySQL_DatabaseVerbinding checks as they are. I have not checked whether that object can also be Nothing, and that still needs a look. Other forms may read pub_MDB_DatabaseVerbinding.State the same way and also need a search. A test should run the close paths with the MDB connection set to Nothing and expect no exception, while MySQL still closes and blConnectStatus is cleared. It should also confirm that an open MDB connection still gets closed.